The analytics facade the client reports through has been renamed from Dorsavia to Coola, and the old name should no longer be used anywhere. The more-time popup still sends its extender outcomes, virtual purchases and start/end play events through Dorsavia. Other controllers have the same problem: more moves, the purchaser, map, local push, state, team player and drag-and-shoot. Every call site should go through Coola so the project builds against the renamed facade. The same events with the same arguments must still fire at the same moments, so the analytics data stays continuous.

In MoreTimePopupController, every analytics call goes through Dorsavia.TrackEvent. That covers the ExtenderOutcomeEvent for "video", "chips" and "give_up", the VirtualPurchaseEvent for time bought with chips, and the EndPlayEvent/StartPlayEvent pair that ProcessBuy sends around the bought time. The facade is now called Coola, so each of these calls has to point at the new name. Nothing else about them should change. Across the other files, TrackEvent, UiAction, SendBacklog and sessionProps are all used on Coola the same way they were on Dorsavia, so this is a straight rename and not an API change.

I'm keeping this to a plain rename at each call site. The other options would be a local alias or a thin Dorsavia wrapper that forwards to Coola, but either one keeps the old name alive and hides the migration. Swapping the name in place keeps things readable, and the compiler finds any spot I miss. In ProcessBuy, EndPlay and StartPlay still share a line with their tracking calls. I'm leaving that layout alone so the ordering stays exactly as it is: EndPlay is tracked before result is reset to NONE, StartPlay after extendersUsed++, and timerStartTime is still set after StartPlay. The give-up path still tracks the event before clearing oneTimeOnPerformed and hiding the popup.

The same substitution has to be made in MoreMovesPopupController, Purchaser, ProxyDragAndShoot, MapController, LocalPush, State and TeamPlayerController, plus any further files that still reference Dorsavia. A project-wide search for the old identifier should come back empty afterward. There isn't much logic to test here, so the checks are a clean build, then watching the analytics log while buying time by video, buying it with chips and giving up. Each path should produce the same event types and payloads as before, in the same order.